The tile information panel still calls the stockpile helper and the gauge with parameter names that no longer exist: `currentTimeWithoutMillseconds`, plus `current` and `max` on the gauge. Those APIs now take different names, so this call site must be brought in line for the UI to compile and keep showing the stockpile.

This panel reads the selected `ClientTile`, asks `IslandUtility.GetStockpileResult` for the stockpile state, and fills in the quantity texts and the gauge. It passes the time as `currentTimeWithoutMillseconds:` and sets the gauge with `current:` and `max:`. The helper's time parameter is now `currentTime`, and `SetCurrent` on the gauge now takes `num` and `denom`. Because the call uses named arguments, the old names no longer bind and the call fails.

The fix is to rename the named arguments and leave the values alone. The time is still `TimeUtility.GetNowWithoutMillseconds()`, and the gauge still gets `currentProducedTime` over `maxTimeToProduce`. I could drop the names and pass the arguments by position, but the names make it clear which value is the numerator. The meaning of the call stays the same.

Other callers of these two APIs probably need the same rename, so I should search for them. A test should check that the gauge still shows the fraction produced-time over max-time, not the inverse.